The keypad setup dialog hard-codes magic numbers: the dirty-check timer interval is 50 and the keypad grid row buffer is sized as 3. It is unclear what these values mean, and they can drift out of step with the grid's real column count. They should be given meaningful names so future edits stay consistent.

Today the dialog's constructor sets _timerCheckDirty.Interval to a bare 50, and the grid-populating method allocates rowContents as new string[3] before it fills rows from _keypadManager.GetOP30s(). The 3 is meant to be the number of grid columns. Nothing ties it to the grid, so if a column is added, the row array would be too short. The 50 is just a polling period with no stated meaning. I'll add named constants to the class, INTERVAL_DIRTY and NUMBER_OF_GRID_COLUMNS, keeping the same values so behaviour does not change. Another dialog has the same problem with a bare 12 for visible rows. It is being changed in the same way, to NUM_VISIBLE_ROWS.

I'll keep these as simple class constants rather than reading the column count from the grid at runtime. That keeps the change purely cosmetic and avoids touching DialogKeypadController. NUMBER_OF_GRID_COLUMNS should probably be checked against the column setup elsewhere. A test should confirm that the grid still shows three columns per keypad row and that the dirty check still fires on the same schedule.